Each device class keeps its own private copies of the float and text register helpers, and their names and details have drifted between classes. They should all use one shared set from the common base class, so floats and text are packed and read the same way everywhere.

This class defines private static helpers. `F(r, i)` reads a float as `GetSingle(r[i + 1], r[i])`, which puts the low word first. `F(r, i, value)` writes a float through `SetUint32` with `SingleToInt32Bits`. `Chars(r, i, count)` reads ASCII via `GetAsciiBytes`, where count is a number of registers. The other `Chars(r, i, text)` packs two characters per register, high byte first. The base class is gaining protected `F`, `F` setter and `Chars` setter with the same bodies, and `GetFloat` there becomes `F`. Once that happens, these private copies only hide the base versions, so I drop them and let calls bind to the base.

The read form of `Chars` still has to be available from the base. The level sensor file calls `Chars(r, 29, 9)` to read, so it probably comes from a base file I still need to check, with the same register-count meaning. `Text(string, int)` stays here, because it still calls `Chars` to write. A test should confirm that a float written with `F` reads back through `F` unchanged. It should also confirm that text written with `Text` and then read with `Chars`, using the same register count, gives the same characters, including odd padding.